In the picking panel, pressing the button labelled "PRINT" does not print. Pressing "UP" triggers the print action instead, and PRINT runs whatever UP should do. Operators press buttons by their labels, so each button must do what its label says: PRINT prints, and UP does its own job.

Right now buttonUp ("UP") is wired to ObslugaPrzyciskuButtonUp, and buttonLeft ("PRINT") is wired to ObslugaPrzyciskuButtonLeft. The doc comment on AddObslugaPrzyciskuPanelTrybPakowaniaDrukuj says its subscribers fire from the buttonUp click handler. So the print subscribers run when the operator presses UP, and PRINT runs the other handler. That handler probably does the up/navigation work, but I still need to confirm that by reading its body. The handler bodies look right. Only the mapping to the on-screen labels is crossed.

I could rename the handlers or move their bodies between methods. That would touch more code and risk breaking anything else that refers to them. Instead I swap the two Click subscriptions in InitializeComponent, so UP gets ObslugaPrzyciskuButtonLeft and PRINT gets ObslugaPrzyciskuButtonUp. The handler names then no longer match their buttons. I accept that for a minimal fix, but I correct the doc comment so it says subscribers fire from the PRINT button (buttonLeft). I still need to check whether other code calls these handlers directly or relies on the old mapping. A test should show that clicking PRINT invokes handlers added through AddObslugaPrzyciskuPanelTrybPakowaniaDrukuj, and that clicking UP does not.